The alert arguments are built with mismatched parameter names across the code: message versus alertMessage, command versus action, and leftover finish flags. This file's disabled-piggy alert uses the old names and no longer matches the consolidated AlertArgs API. It needs updating so the project builds and the behaviour is unchanged.

ShowDisabledPiggyAlertMessage builds an AlertArgs with a message: argument and the flags firstButtonActionFinishes and secondButtonActionFinishes, both true. Its first button logs out through _quickLoginService and then opens the login view with a LoginArgs that has no arguments. AlertArgs is being reduced to one set of names: alertMessage, firstButtonText, firstButtonAction and secondButtonAction. The same move replaces confirmCommand and cancelAction elsewhere, and the finish flags seem to be dropped from the constructor. So this call will stop compiling unless I rename message to alertMessage and remove both finish flags.

LoginArgs also seems to be taking arguments now. Other callers pass false, false, so the parameterless form probably no longer exists. I'll pass new LoginArgs(false) and need to check what that first boolean means, so the login screen still opens the way it did. The log-out must still run before navigation, as the comment says. A test should confirm that tapping the first button calls LogOut before navigating to LoginViewModel. It should also check that the alert still closes after the button action, now that the finish flags are gone.